When a DownCast on one of the wrapped classes, for example BRepCheck_Result.DownCast, is handed an object of an unrelated type, it returns a non-null wrapper around a zero handle. Callers cannot tell a failed cast by testing for null, and they risk using an empty object. A failed cast should return null.

Right now BRepCheck_Result.DownCast passes whatever BribeNo680PINVOKE.BRepCheck_Result_DownCast returns straight into a new BRepCheck_Result that owns the pointer. The comment on it admits the wrapper's handle can be zero when the cast does not apply. So every call yields an object, and the natural "result == null" check never triggers. I want to read the native pointer into a local first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays after that, unchanged. The old comment then no longer holds, so I drop it.

This is not a one-off. The same generated pattern sits in many DownCast methods, such as PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom types and Geom2d_Point, and they should all get the same guard. A test should check that casting an unrelated Standard_Transient returns null, and that a valid cast still returns a usable wrapper.